After tablet mode is switched on and then off, the product form for an UberRack node does not come back. The node's form factory is asked for a home screen form but returns a proxy labelled as a normal form. The proxy should carry the form type that was requested, so the window set can reopen it.

In FormFactory, the product-form branch builds a ProductFormTablet when the requested type is Tablet and a plain ProductForm otherwise. It then tags the FormProxy with Tablet or Normal using the same test. So a request for FormTypes.HomeScreen gets a ProductForm whose proxy says Normal. The test comment says the window set reopens a form of another type only as a home screen, tablet or forms-only form. That is probably why the form is dropped after tablet mode goes off. I could widen the ternary to map each type, but that just repeats the choice. Passing formType straight through is simpler, and it stays correct for any type that reaches this branch. The choice of form class stays as it is, and so does the FormsAvailable mask of Normal or Tablet.

A test should open the tablet form and close it, then request HomeScreen. It should check that the result is a ProductForm and not a ProductFormTablet, and that the proxy's FormType is HomeScreen.